The same switch that pays out a reward (money, car points or technology points) by its gift type is copied into the daily bonus, the daily gift and the treasure box code. These three can drift apart. I want one shared way to grant a gift, so every reward source pays out the same.

Today DailyBonusManage switches on dailyBonus.giftType. Money goes to PlayerPossessData.AddMoneyNum, CarPoint to AddCarTypePoints and TechnologyPoint to AddTechnologyPoints. DailyGiftManage and TreasureBoxOpenManage repeat the same three cases. The only difference is that the treasure box passes gift.carType where the others pass carPointType. Any new gift type, or a fix to one branch, has to be made three times.

I'll add one dispatch method to PlayerPossessData, which already owns the Add* calls. It takes the gift type and all three amount/type pairs, and each caller passes its row fields straight in. Passing each struct instead would need a shared interface across three separate table structs, which is more churn than this needs. The car argument is an int ID, so the car field of all three structs has to fit it. A gift type that matches none of the cases still grants nothing. On the test side, the treasure box test should allow diamonds that a Money gift adds.